The migration step that syncs Ghest.Qty from related Takhfif and Fee rows updates every Ghest row. It should only touch rows whose current Qty is nonzero and differs from the derived value. As written, it can overwrite quantities that are zero or already correct, and rows with no Fee get reset. That corrupts data on any database this migration runs against.

The Ghest update statement joins Takhfif and then Fee with left outer joins. The intended filter, Ghest.Qty <> 0 and the derived quantity differing from Ghest.Qty, is tacked onto the Fee join's ON clause with "and" instead of being a WHERE clause. With a left outer join, an ON condition only decides whether a Fee row matches. It never excludes Ghest rows. So every Ghest row is updated. Where the extra condition fails, Fee comes back NULL, and Ghest.Qty falls back to the Takhfif Qty or 0. Rows that should have been left alone lose their quantity.

The fix is to turn that trailing "and" into "where", so the Fee join matches only on Ghest_ID and the filter restricts which rows are updated. This mirrors the Khadamat statement just above, which already uses a WHERE after its join. The update expression itself stays the same. One remaining point: if a Ghest has several Takhfif or Fee rows, the multi-match UPDATE picks one arbitrarily. That is probably worth a separate look. A test should check that Ghest rows with Qty 0, or with a Qty already matching the derived value, are unchanged after the migration.